Several entity classes in ERP.Entities do not line up with the data they map, so the DAL test suite cannot run the document queries. Take `dircontactbase` and `direccionpostal`: both are empty. `documento` types `bodegaID` as a nullable int, `bodega2ID` as an int, and `vriva` and `vrsubtotal` as strings. It also has no retention, freight, discount, foreign-currency, creator, collection-address or cost-centre fields. `departamento.paisID` and `grupoter.codigo` are integers, and `enumeracion` has no text id. Nothing models the auxiliary (bulk-ingest) documents that lookups by type and number must also search. Please correct these entities so the queries and their tests work against real data.

Right now several partial entity classes don't carry the shape the queries need. `dircontactbase` and `direccionpostal` have no members at all, so there is no key, no `descripcion`, no `ciudadID` and no link back to the contact base. In `documento`, warehouse references are numeric: `bodegaID` is `int?` and `bodega2ID` is `int`. Meanwhile the monetary totals `vriva` and `vrsubtotal` are strings, even though `vrtotal` beside them is already a decimal. `departamento.paisID` and `grupoter.codigo` are ints too. From how other entities use codes as strings, this is probably a mismatch with the real key types.

The cause is that these types are wrong or incomplete, not that the queries are wrong. So I'll fix the model rather than add conversions in each query. I'll change the warehouse ids, `paisID` and `grupoter.codigo` to strings, and the totals to decimal. On `documento` I'll add the fields the queries read: `logusucreo`, the retention values (`vrretef`, `vrretei`, `vrreteic`, `vrretecree`), `vrfletes`, `vripocon`, `vrexcento`, `vrgravado`, `vrdto`, the exchange-rate fields, `monedaext`, `direccionpostalcobroID` and `ccostoID`. The new exchange-rate and address references are nullable. `enumeracion` gains `idtexto`.

Lookups by type and number also need to find documents that exist only in an auxiliary table. A new `documento_aux` entity covers that, with `id`, `tipo`, `numero` and a nullable `fecha_ingmasivo`. The planned test relies on this: "0000000009" exists only as an auxiliary row, and `DocumentoYaExisteEnServidor` must still return true for it. I'll also drop the `tergrupos` collection from `grupo`. `grupoter` keeps its own `tergrupos`, so `tergrupo` would otherwise have two inverse navigations, and this probably confuses relationship discovery.

These type changes spread outward. The DTOs that copy these fields need the same types. That means `bodegaID` and `bodega2ID` become strings, `vriva` becomes a decimal, and `fechapedpos` becomes nullable. The result classes (the pedido approval result, `GrupoID`, the licensee `TerceroID`) need matching changes as well. I'll also fill in the empty result classes like `FindArticulo_Result` and `CodBarResult`. Any code that parses `vriva` from a string, or compares warehouse ids as integers, needs a look, along with the mapping configuration for the new entity and the new relationships.

The tests should pin down a few things. First, an existence check must find a document in either the main or the auxiliary table, and must return false when neither has it. Second, a lookup by "TIPO-7" must pad the number to ten digits, "TIPO 8" must yield null, and a string with no separator must throw. Third, relation lookups via `docrela1ID` must filter by document class. Finally, loading a document with its items, inventory, payments and city must succeed now that the types agree.